The chart control has two problems. The legend configured for the chart never appears. Saving the chart to a file and copying it to the clipboard both fail to produce an image, when they should give a bitmap of what is on screen. Both features need to work.

The legend object `m_legend` gets its docking at Bottom, its Row style and the name "Legend1", but it is never added to `m_Chart.Legends`. The chart therefore has no legend to draw. Adding it to the collection right after it is configured fixes that. Series added later probably refer to it by name, so it should be in place before them.

For saving and copying, `m_Chart.SaveImage` writes the Bmp into `stream`, and this leaves the position at the end. Then `new System.Drawing.Bitmap(stream)` reads from that point, finds no data, and throws. The fix is to set `stream.Position = 0` just before each Bitmap is built, both in the save path after the dialog returns true and in the clipboard path. I could make a fresh stream from the buffer instead, but resetting the position is smaller and reuses the same stream. A test should check that both paths produce a valid bitmap with the chart's size, and that the legend shows up.